When a manager assigns a travel ticket to an employee, the dependants offered are the manager's own, not those of the chosen employee. The employee's dependants should load once that employee is picked. That way the selected dependants belong to the right person.

Right now GetEmployeeDependantsAsync takes an employeeId but never sends it. It calls /self/requests/org/dependants with no query, so the server answers for whoever is calling. For a self-service request that is fine. For the assign-travel-ticket flow it is wrong, because the caller is a manager acting for someone else. The doc comment even says this is like benefits, where the id is dropped. I'll pass employeeId as a query parameter and update the comment. An empty id should still resolve to the caller, so self-service keeps working. That assumes the server treats an empty value that way, which I should confirm.

In the view model, setting AssignedEmployeeWrapper needs to trigger getDependants when the value is non-null. Dependants also needs a public getter, and a setter that raises change notification through Set. The fetch is async void, so a test must wait for Dependants to become non-null before checking entries. The test should check every dependant and confirm the submitted request records SelectedDependants as that employee's dependants. For other forms it should stay null.